The byte-formatting helper in the updater form has a misspelled parameter, `mostar_tipo_byte`, which should read "mostrar" (show). It is only a naming issue, but it makes the code harder to read and search. The parameter should be spelled correctly with behavior unchanged.

`FormatoBytes` takes a byte count, a number of decimal places and a flag that decides whether the unit suffix is appended. It builds a format string, adding `:0.` plus the requested zeros when `posicion_decimal` is above zero, closing the brace, and appending `tipo_bytes` only when the flag is set. The flag is named `mostar_tipo_byte`, which is a typo for "mostrar". That mismatches normal Spanish and makes grepping for "mostrar" miss it.

The fix is a rename of the parameter and its single use in the `if` that appends `tipo_bytes`. Since it is a private method and callers pass the flag positionally, probably nothing else changes, though I should check for any named-argument call sites that would break. Behavior stays identical, so no new test is needed. Any existing check that output with the flag true ends in the unit and with false does not should still pass.